The map utility class carries a lot of noise that makes it harder to read and review than it should be. There are redundant casts, including a double cast through object with a comment defending it. Vectors are spelled out longhand where the built-in constants say the same thing. One world-position helper builds its vector through an object initializer. Two lookup methods allocate lists that are thrown away immediately. Please tidy this up so the intent is plain, without changing any behaviour. Callers and the existing comments about null and blocked-coordinate semantics must still hold exactly.

The class is mostly small helpers around the map: finding a prefab by ID, instantiating tiles, converting grid coordinates to world positions, and querying what sits on a coordinate. None of it is broken. The cost is clutter. GetMapTile returns (Pref)(object)prefab, with a comment claiming the element type is not statically Pref. The three-argument Instantiate call is followed by "as GameObject". Both short Instantiate overloads pass new Vector3(1, 1, 1) where Vector3.one means the same, and BasePos starts from new Vector3(0, 0, 0). GetWorldPosByGridCoor builds a zero vector and then overwrites x and z in an initializer. CheckIDOnCoor and CheckIfFree each create a new List<Pref> only to pass it as an out argument to TryGetValue.

Each of these can be simplified in place. I want to keep this a pure readability pass rather than restructure anything. For GetMapTile, I'll drop the detour through object and cast directly to Pref, along with the comment that justified the detour. That only compiles if the prefab list's element type converts to Pref. It is probably Pref itself or a base of it, but I still need to check the declaration before relying on it. The Instantiate call with object, position and rotation probably resolves to the generic overload that already returns GameObject, so the "as" adds nothing. The compiler will tell me if I'm wrong. In GetWorldPosByGridCoor, a direct three-argument constructor with y set to 0 gives exactly the vector the initializer produced.

The throwaway lists in the two lookup methods are worth a moment of care. TryGetValue always assigns its out parameter, and on a miss it sets it to null. So the initial allocation never survives either way, and declaring the variable without initializing it changes nothing observable. I'll leave the comments in those methods alone. One notes that CheckIDOnCoor reads only the dictionary, while CheckTerrainTypeOnCoor scans the list. The other notes that a missing dictionary entry counts as blocked and an empty list counts as free. Both still describe the code accurately.

I'm also keeping the comment that the string-ID Instantiate throws NullReferenceException when no prefab matches. Inlining the GetMapTile(id).gameObject expression into the call doesn't alter that. The null check after instantiation in the full overload stays too. I'm tempted to make the ID overload fail more gracefully, but that is a behaviour change and doesn't belong in a cleanup.

A test should pin down the behaviour this cleanup must not disturb. GetWorldPosByGridCoor should return (x + playerFix.x, 0, y + playerFix.y) for a few coordinates, including negatives. GetMapTile should return the matching prefab, or null for an unknown ID. CheckIfFree should return blocked for a coordinate missing from the dictionary and free for one mapped to an empty list. CheckIDOnCoor should still ignore pieces that are only in the list. Instantiated objects from the short overloads should come out with unit scale.